The diff document form carries a pile of unused imports, and its constructor's `DocumentGroup.DocumentGroupEnum.Other` reference is fragile. That reference can bind to the wrong name as new types and namespaces join the diff area. The form should build cleanly and still default to the "Other" document group.

Today the constructor calls `InitializeComponent()`, then sets `DocumentGroup = DocumentGroup.DocumentGroupEnum.Other` before creating the `DiffControl`. The right-hand `DocumentGroup` relies on the compiler resolving the simple name to the Gui type instead of something else in scope. The file also imports `Quest.Toad.Usr`, `Fol`, `Collections`, `Gui.Toad.FileSystem` and `Connection`. I believe nothing in the form uses them, though I'll confirm in the full file. Each of those imports widens the set of names that can collide, and the diff area is getting more types, such as the grid diff form and an alias for `Diff` in `DiffControl`.

I'll qualify the reference as `Gui.DocumentGroup.DocumentGroupEnum.Other`. That is the same form the new grid diff form uses, so both documents read alike. I'll also drop the unused usings instead of adding aliases for them. The behaviour stays the same: the form still lands in the Other group. The check is simply that the project compiles and a newly opened diff window is grouped under Other.